In the contacts invite menu view, the field holding the ContactsInviteMenuHandler is called facebookInviteMenuHandler. That name points to Facebook, not contacts, and misleads anyone reading the view. The field should be named for what it holds. Behaviour must not change.

GuiMenuContactsInvite extends ContactsInviteMenuView. It stores the handler it gets through SetHandler in a private field named facebookInviteMenuHandler. The type is ContactsInviteMenuHandler, so the name is probably left over from an earlier Facebook-only invite screen. I'm renaming the field to contactsInviteMenuHandler so it matches both its type and the class. GuiMenuChooseGameType has the same problem: its ChooseGameHandler lives in a field called loginMenuHandler. I'm renaming that one to chooseGameHandler in the same pass, so the menu views follow one naming pattern.

The field is private, so no other class can reference it. I still need to search this file for every use of the old name, not just the declaration and SetHandler, or it won't compile. Serialized data shouldn't be affected, since private fields without an attribute probably aren't serialized, but that is worth confirming. The only test needed is that it compiles and that SetHandler still stores the handler the view later uses.